The generated visual element code, the group box included, reaches shared state through names that say nothing about their purpose: `Transform.ahq`, `ahr`, `ahs` and `aht`, `Visuelembase.Ct` with its flags `zl` and `zm`, the sentinel `E.yd`, event kinds under `Fd`, and style keys under `Ui`. Reading or reviewing this code means tracing each name back to its declaration. The members should carry descriptive names, used the same way in every element class. Behaviour, keys and values must stay exactly as they are.

Right now the group box fills `FillAnimation.Transform` from a dictionary of numeric keys. Key 3560616238 goes to `ahq.X`, 2738717112 to `ahq.Y`, and 2277200375, 1097714728 and 2858320360 go to `ahr`, `ahs` and `aht`, each through `System.Convert.ToInt16`. Elsewhere the class reads `Visuelembase.Ct.zl` to pick the caption-width branch and to decide whether to register `ClientSlotA` and `ClientSlotB`. It passes `Ct.zm` into the text measuring and drawing calls. It compares `Interaction` and `InputHandler` by reference against `E.yd`, and it tests event kinds against `Cmpvisuhandler.Fd.awi` and `Fd.akj`. In `Initialize` it reads the frame color and `Depth` through `Ct.aqf.GetColor` and `GetDINT`, using keys from `Visuelems.Ui.epk` and `Ui.eps`.

None of these names carries meaning, which is the whole problem. A transform field like `aht` is really a depth, `ahq` is a handle point, and `Ct` is the per-client context. I want to rename them where they are declared and at every use: `Handle`, `Index`, `Width` and `Depth` on the transform; `Clients` with `IsEnabled`, `IsLoaded` and `Style`; `Elements.Null` for the sentinel; `HandlerConstants` for the event kinds; `UiElementAccess.ElementGroupBoxFrameColor` and `GroupBoxTextFrameBorder` for the style keys.

I could instead keep the short members and add readable alias properties on top. I'd rather not. That leaves two names for one thing, and new code would keep picking up whichever one it sees first. A straight rename keeps a single name and lets the compiler find every stale reference.

This is not confined to this file. The same transform assignment block appears in the other element classes (`MoveAnimation`, `ValueAnimation`). Those classes also use `Ct.zj` as the shared display default, `Ct.bw` in the `ald` client-index check, `Tr.eau` as the default input handler, `Cs.yy`, `info.aff`, and `Ux.exz` and `Ux.eye`. Each of those has to move in the same step to `Clients.Layout`, `Clients.Counter`, `TriggerAccess.Element`, `ElementInfo2`, `Param1` and `UxElementAccess.ReadLink`/`WriteLink`, or the build breaks. I'll leave members I don't yet understand, such as `aqj.ml`, `ahg.aui` and `ahg.aul`, under their current names rather than guess. Several comments here still mention `yd`, `zl`, `awi` and `akj`; they probably need a look afterward so they match the new names.

The edge case I care most about is the sentinel. `Elements.Null` must still be the same shared object that `E.yd` was. The checks cast to `object` and compare references, and pointing them at a literal null would silently change which elements get input. Everything else must also stay the same: the dictionary keys and `ToInt16` conversions, the `MinIndex > 2` width rule with its margin of 8, the fallback color 4288059030 and the mask 4294967295, `Depth` passed in as its own default, and the -1 checks on the client slots. I should also check whether any of these members are looked up by string or reflection. A rename would not surface such a lookup at compile time.

For tests, the first gate is a clean compile across all element classes. Beyond that, a test should feed the five transform keys into `SetValuesGeneric` and assert that `Handle.X`, `Handle.Y`, `Index`, `Width` and `Depth` receive the converted values. Another should check that with `Clients.IsEnabled` true, the caption width is `MinIndex + 8` when `MinIndex` is above 2. A third should confirm that `Initialize` still applies the fallback color masked to 32 bits when the style setting is missing. Finally, input dispatch should still skip an element whose `InputHandler` is the shared sentinel.